The hand-maintained protobuf serializer methods are cluttered with single-use temporaries. Before each field is written, the code copies the field into a throwaway local such as num, flag2 or flag3. Before a nested message is read, it copies the current value into another local. This noise makes the field-by-field logic harder to review and compare across messages. I want these methods tidied so each write and merge reads directly from the object. Behaviour must not change: the bytes on the wire, the Specified gating and the sub-message merge semantics all stay exactly as they are today.

Today each Specified-gated scalar in the Write methods follows the same three-step shape. The code copies the field into a local, such as int num = obj.dayTotalCount or bool flag2 = obj.rewarded. It then writes the field header with WireType.Variant and passes the local to WriteInt32 or WriteBoolean. The nested-message reads have a similar detour. Before StartSubItem, they copy obj.syncResponse, obj.inviteEventReward or obj.profile into a local named like currentSyncResponse, then hand that local to ProtoLibSerializer.Read so a repeated field merges into the existing instance. None of these locals is used again. They only add a line per field, plus names like flag4 and flag5 that carry no meaning.

The plan is to pass the member straight to the call that uses it. For scalars, that means WriteInt32(obj.dayTotalCount, writer) and WriteBoolean(obj.rewarded, writer). For merges, it means Read(obj.syncResponse, reader). I could keep the locals and give them better names, but that still leaves an extra statement per field for no gain. The surrounding code already reads fields inline in its null checks, such as obj.syncResponse != null and obj.inviteEventList != null, so inlining makes the whole file consistent.

The one subtle point is evaluation order. Currently each member is read before WriteFieldHeader or StartSubItem runs. After the change it is read after them. That only matters if those calls could change obj, or if the member is a property with side effects. WriteFieldHeader and StartSubItem take only the writer or reader, so obj should be untouched. These members are probably plain fields generated alongside their Specified flags, but I still need to check the message classes to confirm there is no property getter with logic in it. The merge behaviour also stays as it is. The existing instance still goes into Read, and the unchanged null check on the result still keeps the old value when Read returns null.

The other serializer partials get the same treatment so the codebase doesn't end up half-converted. In the readers, a local like dayTotalCount = reader.ReadInt32() followed by an assignment becomes a direct assignment. Merge reads pass instance.syncResponse or obj.encrypted directly. The list2 aliases inside repeated-message loops become list. Each edit is mechanical, but there are many of them. I need to make sure every call passes the member for the same field as the header it follows, for example obj.inviteCount under field 4 and obj.limit under field 5.

Several edge cases should be exercised explicitly. A negative int32 must still be sign-extended, so it takes ten bytes. A boolean that is false but has its Specified flag set must still be written. A non-zero value whose flag is cleared must still be omitted. A repeated sub-message field, such as 101 for the sync block or 2 for the reward, must still merge into one instance. A null read result must still leave the current object in place.

Tests should pin down byte-for-byte output. For each touched message type, they should serialize a populated instance and compare the output against bytes captured from the current code. They should also round-trip the bytes back and compare both values and Specified flags. On top of that, each test should feed in the same sub-message field twice and assert the result is a single merged instance rather than a replacement.